The pivot data object's members have been renamed: WithMembers is now PivotWithMembers, Axes is PivotAxes, and so on. Code in AdomdPivotTable still uses the old names, so it no longer compiles. Those references need updating with no change in behavior.

This part of AdomdPivotTable decides whether calculated members are present before the axes are drawn. It sets bHasCalculatedMembers from PivotData.WithMembers: first by checking ContainsType for CalculatedMember, then for NamedSet, because named sets are treated like calculated members here. The collection on the pivot data is now exposed as PivotWithMembers, in line with PivotAxes, PivotMeasures and PivotCellNotes. That rename breaks the build of every partial class file that still uses the old name.

The least risky fix is to swap in the new name and leave the logic alone. The Count > 0 guard and the order CalculatedMember then NamedSet stay as they are. I could add a compatibility alias on the pivot data instead, but that would keep two names for the same thing, so I won't. The other partial files need the same treatment for their WithMembers, Axes, Hierarchies, HasMeasures and CellNotes references. A test should confirm that a query with only a named set still sets bHasCalculatedMembers to True.